The main form's code is hard to read and search because several names are misspelled or misleading. The scanner-name property is spelled "Scraner". The JSON reply helper is "ReponseHttpLister". The label that reads "扫描仪设置" (scanner settings) is called lblUploadBtn, and so is its click handler. The window handle is stored in a field called han, and the parsed function module is held in a local called header. The form's behaviour should stay exactly as it is. What I want is names that say what each thing is, spelled correctly, used the same way by the scan form and the tests.

Today MainForm keeps the chosen scanner in a public property, selectedScranerName, which the scan form fills with source.Name. In the constructor it stores this.Handle in a public nint field, han. When a Start request comes in, that field is compared with GetForegroundWindow() and passed to SetForegroundWindow, both declared with nint. Every branch of the HTTP listener loop answers through ReponseHttpLister, which writes a 200 JSON response. The request's funcModule string is parsed into a FuncModulEnum local named header, and the switch runs on that. The label lblUploadBtn shows the text "扫描仪设置", and its click handler checks scanForm.scanStatEnum before opening the settings. Nothing in it uploads anything.

None of this is a behaviour bug. The cost is in reading and searching the code. A typo in a public property spreads to every caller. "header" suggests an HTTP header rather than the function module. A button named "Upload" that opens scanner settings sends the next reader looking in the wrong place. I am renaming them to selectedScannerName, windowHandle, ResponseHttpListener, funcModule, and lblSettingBtn with lblSettingBtn_Click. The label's Text, image, location, size, TabIndex and the messages all stay as they are. I am also leaving the Properties.Resources.upload_btn image alone, because renaming a resource is a separate change.

For the handle type I am switching the field and both user32 declarations from nint to IntPtr instead of leaving nint. Process.MainWindowHandle and Form.Handle are IntPtr. Using IntPtr throughout lets the second-instance test compare running.MainWindowHandle with GetForegroundWindow() without the (nint) cast it needs now. The catch is the test that clears the foreground window with SetForegroundWindow(0). An int literal converts implicitly to nint, but depending on the language version it probably does not convert to IntPtr. So that call has to become IntPtr.Zero. The runtime marshalling of the P/Invoke is unchanged either way.

The designer section has to move in lockstep. That covers the field declaration, the construction, every property assignment, the Name string, the Click wiring, Controls.Add and SetChildIndex. Changing Name from "lblUploadBtn" to "lblSettingBtn" matters for anything that looks the control up by string. Any Controls["lblUploadBtn"] lookups elsewhere in the project still need checking. The settings test calls the handler by name through app.ClickForMessage with "lblUploadBtn_Click", so a method-name string like that fails only when run, not at compile time. I will update it to "lblSettingBtn_Click" and search the project for other reflection uses of the old names.

Other callers come with it. The scan form assigns mainForm.selectedScannerName. The driver-load test asserts that the property is not empty. The Start-scan test reads windowHandle, and the second-instance test passes it to SetForegroundWindow. ReponseHttpLister and header are private and local, so renaming them touches only this file. That includes the five call sites in the listener loop, the log line that now prints funcModule.ToString(), and the switch.

The existing tests should pin this down without new ones. After the driver loads, the scanner name is still filled in. Clicking the settings handler by its new name still returns "打开扫描仪设置耗时较长，请稍等". A Start request still brings the form's windowHandle to the foreground from the listener thread, with CheckForIllegalCrossThreadCalls on. A second start still brings the running window forward. Together these confirm that the renames left the wiring, the designer hookup and the P/Invoke signatures working.